Across the IdaDataContract classes, case labels in the attribute lookup switches wrap enum members in redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.XmlType):`. That is inconsistent with normal C# style and clutters generated-looking code. The labels should be written plainly, with no change in behaviour.

In `getClassAttribute` here, the switch on `attributeName` uses parenthesised labels for `IMWSDataContract`, `ClassSerializable` and `XmlType`. Each returns an `IMWSDataContract`, a `SerializableAttribute`, or an `XmlRootAttribute` named "Ida_FTISubClientProperties" with an empty namespace and `IsNullable` false. The parentheses change nothing about which constant is matched. They are noise, and some analyzers or style checks flag them. The other data contract files have the same pattern in both their class-level and field-level switches, so I am cleaning them up together rather than adding a suppression or a style exception.

This is purely syntactic. I leave the returned objects, the enum member names and the `default` handling untouched. I also leave the existing spacing quirks alone, such as `case X :`, to keep the change narrow. Since behaviour is identical, a build plus the existing serialization tests is enough. A focused test could assert that `getClassAttribute` still returns the right attribute type for each enum value, including the `XmlRootAttribute` element name and namespace.